The progress windows in Core.UI.Progress read their strings (the processing-data phase name, the cancellation message and the abort caption) through a bare `Resources` name. That name no longer reliably means the shared common resource strings. Each lookup should point explicitly at the QuataVik.SME.Common resources so the windows keep showing the same text and the project still builds.

Right now the progress window sets `ProcessingDataPhaseName` from `Resources.ProcessingData`. When a run is cancelled and no phase details exist, it throws an `ASException` formatted from `Resources.DataViewProgressCanceled`. It also resets the abort button's `Name` to `Resources.Abort`. The unqualified `Resources` resolves through the usings and the namespace the file sits in. Once resource classes move or get consolidated across projects, that lookup becomes ambiguous or lands on the wrong class. The sibling inside-window, the user-resource dialog and the user dialog have the same problem, and so does a trade directory form that currently uses `SR`.

I'll add a `CommonResources` alias for QuataVik.SME.Common.Resources and qualify every lookup with it. The other route would be a plain using of the namespace, but that would probably collide with the other resource classes and with `Resources` in the current namespace again. The alias states clearly where each string comes from. Behaviour should not change: the same keys, and the same `string.Format` with `DataProvider.Name`. A test should check that the phase name, the cancellation message text and the abort caption match the common resource values. The remaining files that use the bare `Resources` still need a look for the same fix.